Importing LED module files into the module library fails when the library has no entries yet. On a fresh or empty library, adding a module throws a null-reference error when the code checks for a duplicate name. The same happens when validating a module name. Import and name checks should treat a missing library list as "no duplicates". Also, importing a module from a file ignores the user's chosen overwrite / save-as decision, and it should honour that choice.

Several places look up existing entries with `_mfileInfo.LibList.Find(...)`, comparing `ModuleName.ToUpper()` against the incoming name. This covers both module-add paths, before deciding whether a file goes into `libSameFiles`, and the name-exists check that sets the "灯板名已存在！" error. In that check `_mfileInfo` is already null-guarded, but `LibList` itself is not. When the library info has been created without a list, which is probably the case for a new library, `Find` throws. The simplest fix is null-conditional access on `LibList`. A null result then compares as not found, so the `!= null` tests fall through to the non-duplicate branch, and `temp` becomes null in the name check. I prefer this to initializing `LibList` wherever `_mfileInfo` is constructed, because those sites would still need checking and this guards every caller locally.

Separately, the method that reads a file via `GetLEDModuleInfo` calls `SaveLib(data)` without passing `OverWriteOrSaveAs`. The user's conflict decision is lost on that path, so I forward it. Tests should cover three things. Importing into a library whose `LibList` is null must succeed without a duplicate prompt. The name check against a null list must report no conflict. A file-based import with an overwrite choice must reach `SaveLib` with that choice.